The work-area statistics endpoints on the work-area service are still stubs that throw NotImplementedException. These are the overall stat, the paged per-area stat list, and the summary and detail Excel exports. The UI cannot show per-area earthwork totals and users cannot download the spreadsheets. The endpoints need to return real data for the current project. They should filter by area, work-area category and date range, and give per-category sums of trips, mileage, oil and volume along with totals. The summary workbook needs one row per work area. The detail workbook needs a row per category and a total row for each area.

Right now four methods on WorkAreaService just throw NotImplementedException: GetWorkAreaStatAsync, GetWorkAreaPageAsync, ExportWorkAreaStatSummaryAsync and ExportWorkAreaStatDetailAsync. The first one has the same signature as a method on the stats service. I'll inject IWorkAreaStatsService into the primary constructor and forward to it rather than copy that logic. The other three all need the same data, a list of work areas each with per-category sums, so I'll build that once in a private helper. The helper takes a paged flag, because the page endpoint wants one page plus a total count while the exports want every matching area.

The helper restricts areas to User.ProjectId. AreaId 0 means any area. When request.Category is non-empty, an area has to have at least one WorkAreaCategoryEntity among those categories, which I'll express as an Any subquery. Ordering is by Id descending, and the count is taken before Skip/Take. After that I make two batched queries on the selected ids. One gets the distinct (WAId, Category) pairs, again limited by the requested categories. The other gets the WorkAreaStats rows inside the optional MinDate/MaxDate bounds, both inclusive. The rest happens in memory. For each area, each of its kinds gets summed SiftNum, TrainNumber, TotalMileage, Totaloil and TotalVolume, and the area's own figures are the sum over those kinds. I'm deliberately driving the per-kind list from the category table and not from the stat rows. That way an area that has a kind but no stats in the date range still shows that kind with zeros, and an area with no stats at all still gets a row. The category filter also applies inside each area, so filtering on 弃土 gives an area that only lists 弃土 and whose totals cover 弃土 alone.

I could have grouped and summed in SQL. But with a page-sized id list and Mapster adapting stat rows into CategoryStatItemResponse, summing in memory is simpler and keeps the mapping in one place. The export doesn't page, though, so a large project loads every stat row in the range. That's acceptable for now.

For the summary export I adapt the items to ExportWorkAreaStatSummaryResponse. The per-kind volume columns, the joined category text and the headers probably depend on that response's Mapster config and attributes, so I still need to check that they are there. The detail export flattens each area into one row per kind, then adds a Comprehensive row. Each row starts as an adapt of the area's own totals, then the kind's totals are adapted on top when present, then Category is set. For the Comprehensive row I pass null totals, so it keeps the area totals. A small ExcelAsync helper writes the rows with MiniExcel into a MemoryStream and returns a FileContentResult with the xlsx content type and the Chinese file names.

There are some edge cases. An area with no categories gets an empty item list and all-zero totals. Exports ignore PageSize, so a request with PageSize = 1 should still produce every area. Null request.Category counts as empty. The date bounds are compared directly against StatDate, so I need to confirm how the time-of-day part behaves for MaxDate.

Tests should seed a project with three areas: Dig, a Fill with both 填土 and 弃土, and an Off with no stats. Paging should return them newest first with the right trains and volumes, and Off should come back as zeros. A 弃土 filter should yield only Fill, with TotalCount 1 and only the 弃土 figures. The summary export should have a header plus one row per area. The detail export should have a row per kind and a 总量 row per area. Both exports should ignore PageSize.